The LinProp API has grown two extras I don't want to keep. One is a tree-shaped budget for an UncList. The other is an UncNumber constructor that takes a distribution, id and description. Both duplicate existing routes: the flat list budget, and creating an input then calling InitFromDistribution. They widen the public surface we have to maintain. Remove both. The flat list budget and the single-number tree budget must behave exactly as before, and callers should keep working through the existing initialisation route.

Right now GetFlatUncListBudget only delegates to a generic GetBudgetRows<T> constrained to FlatUncListBudgetItem with new(). That generic exists solely so GetTreeUncListBudget can reuse the row building. The tree method feeds those rows to UncNumber.BuildTree. Each node's per-result components are the root sum of squares of its children, and its percentages are the children's summed. Once the tree variant goes, the generic has no reason to exist. I'll fold the row building back into GetFlatUncListBudget with the concrete FlatUncListBudgetItem type. The loop over data, the per-input rows keyed by InternalId in a SortedDictionary, and the squared StdUnc stay unchanged, so flat output and ordering don't move. BuildTree was made internal only for this cross-class use, so it goes back to private. The single-number tree budget in UncNumber still uses it. Whether TreeUncListBudgetItem is still referenced anywhere needs a look before I decide its fate.

Dropping the distribution constructor affects every caller. The shared test helper GuiUncBudgetTests.Input switches to a new UncNumber plus InitFromDistribution. UncNumberTests has its own private Input copy, which I'll delete in favour of the shared helper. The demo Program's Main needs the same two-step initialisation. In the budget test, the list-tree assertions go. The flat components and the single-number tree checks (grouping under "Length", Calibration/Temperature short descriptions, the 20% node) should still pass unchanged.